Deleting or editing a professional-school absence that starts partway through the day does nothing. The row is saved with its full start time, but the later delete and update look for it by the start date alone, so they find no match. The absence stays in the database, or keeps its old value, with no error shown. Deleting and updating should find the same row that was saved, for every absence type, including those whose start carries a time of day.

SaveAbsence stores professional-school absences with their full StartDay and EndDay, time included. Every other type is stored with the date only. The delete and update methods build their WHERE clause from GetSqlDateTimeNull(absence.StartDay.Date) for every type. For a professional-school row whose start has a time part, that date-only value never equals the stored value. The delete removes nothing and the update changes nothing, and ExecuteNonQuery's affected-row count is not checked, so the failure passes silently. The comment in SaveAbsence already warns that delete, update and document rows only line up with the stored row when the start has no time part.

The simplest fix is to match on StartDay the same way SaveAbsence writes it: full value for ProfessionalSchool, .Date for the rest. I repeat the type check inline in both WHERE clauses rather than changing the stored form. Stripping the time when saving would lose information that professional-school entries need. Comparing by date range in SQL would be a bigger change, and StartDayPart is already part of the key. Once this is done the comment should no longer mention delete and update. It still applies to the document rows, which keep matching on StartDay.Date. Those probably have the same mismatch, and that needs a separate look.

A test should save a professional-school absence with a start like 08:30, then update its value and check the new value persists, then delete it and check the row is gone. The same steps should run for a non-school type whose StartDay carries a stray time, to confirm the .Date matching still works for it.